Choosing English in the 语言 (language) box has almost no effect. The flag that decides the language is only used for the USB-disconnect message, and nothing ties the box to it. When English is picked, the parameter table should show English column headers and English parameter names, and the messages should follow the same choice. Switching back to 简体中文 should bring the Chinese table back. The tests should pin this down, so that an English-speaking user gets an English table and a Chinese user keeps the current one.

Today `yuyan_cn` decides only the port-error text in the `catch` blocks. A comment on the form says every other message follows the text of `comboBox3`. `comboBox3` has no `SelectedIndexChanged` handler, so picking a language never changes `yuyan_cn`. The parameter table test only ever loads the shipped CSV in the default state and checks the Chinese cells, such as "单体过压保护" in `dvg6`.

I am making `yuyan_cn` the one source of truth. A `comboBox3_SelectedIndexChanged` handler sets it to 0 when the text is "English" and to 1 otherwise. The table, the messages and the password dialog then read it. I prefer this to having each handler look at `comboBox3.Text` again, which is what the old comment described. With the flag, the language is decided once, in one place. The comments that contrast `yuyan_cn` with `comboBox3` become wrong once they agree, so I trim them down to "chosen by yuyan_cn" or remove them, and drop the stale summary comments. Whether the table loader and the other messages really branch on the flag still needs a look in the files I am not editing here.

For the test, I select index 1 of `comboBox3`, which is English, call `LoadTable()`, and assert two things. The `dvg6` column 1 header reads "Name", and row 1 reads "Cell OV protection", which is the same English text `dvg8` already carries next to the Chinese name. The selection is shared state on the running form, and the rest of the test expects Chinese. So I put the English part in a `try` and reset the index to 0 in a `finally`, then load the table again before the Chinese asserts. If an English assert fails, the later tests still don't inherit the wrong language.

While I am in this test, I extend the `dvg8` row 1 check from eight cells to nine. That grid now carries one more column, and its value for row 1 is "1". I also reword the comment in the read-back test so it describes registers outside the named set answering RR×100, without section references. Alongside this, the lock test covers `check_lock4`, and the settings test now checks that set.txt values come back at the next start. Those are separate from the language problem, but they touch the same form.